The generated protobuf serializer for our chat messages cannot act as a protobuf-net TypeModel. Its key lookup and per-key read and write methods do not override the base model's members, so calls such as Serialize(stream, value) or Deserialize(stream, null, type) never reach them. It should work as a normal model. A ChatMessage should round-trip and produce the same bytes as the default runtime model. Subclasses and unlisted types should still be refused.

PBMessageSerializer derives from ProtoBuf.Meta.TypeModel. Its GetKeyImpl, Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) are declared as plain protected or protected internal methods without override. They hide the base members instead of implementing them. If the base declares them abstract, the sealed class probably does not build at all. Either way, the public stream-based entry points on TypeModel never dispatch into the generated switches. The fix is to add override to all three. The two key-based methods become protected rather than protected internal, because an override from outside the base assembly has to match protected. I won't add new public wrappers: callers should use the standard TypeModel API.

GetKeyImpl returns Array.IndexOf over knownTypes. A subclass or an unlisted type gets -1, and neither switch has a case for it. The base model probably handles a negative key before it calls Serialize, and I need to confirm that. Tests should check several things. A ChatMessage with nested MessageHead, non-ASCII strings and a long timestamp should serialize to the same bytes as RuntimeTypeModel.Default. It should read back with every field intact. A derived ChatMessage and an unrelated type such as Version should each throw InvalidOperationException.